In the bulk NSF export, mail rows are written to one table while a second mail table, meant to hold the same data, stays an empty, column-less table, so anything reading it gets nothing. Contacts also cannot be exported: a blank contact row can be added, but there is no way to build the contact table or fill it from Notes contact documents. Both should work so archives are complete.

Today the mail-table setup sets objMailTable to a fresh DataTable and then sets MailTable to a second fresh DataTable, and all the columns go onto MailTable. Code that reaches the data through objMailTable probably sees an empty table with no columns. I want both names to point at one table, so I assign objMailTable to MailTable instead of making two. I keep the reset on every call, so rows from an earlier run are still dropped. The comment has to say that both names now share one new table. The other classes that pair objCalenderTable with calenderTable need the same fix.

For contacts, this class already has a blank-row helper that fills 167 values with "True" in the last one, but nothing builds ContactTable or adds a real contact to it. Rather than write 167 Columns.Add calls by hand, I build it from the shared ContactColumns layout through createTable, and add rows through addTableRow with "Contacts" as the folder and no attachment. Errors go to the log and are not thrown. A test should check that both mail names refer to the same table, that the contact table has 167 columns with Empty last, and that the blank row still fits that layout.